The News@Noon article lists and the Discover page each carry their own copy of the same pull-to-refresh machinery: the bound refreshing flag, the refresh command, a cancellation token source that stops the page's calls once it is left, and a refresh routine that swallows failures and always clears the flag. The copies are already drifting. Only the article lists cancel their calls on Dispose, while the Discover page never does. Every list that pulls to refresh should behave the same way and cancel its outstanding work when the page is left, and that should be maintained in one place.

Right now ArticlesListViewModel derives from BaseViewModel and implements IDisposable. It owns a protected TokenSource, builds RefreshCommand in its constructor, exposes IsRefreshing with change notification, and has a Refresh method. Refresh sets the flag, replaces Articles with the result of LoadArticles, ignores any exception, and clears the flag in finally. Dispose cancels the token source. DiscoverPageViewModel repeats nearly all of this with a private _tokenSource. Its Refresh calls Sync and then LoadCategories. It is not IDisposable, so its token is never cancelled.

I'll move the shared part into an abstract RefreshingViewModel that derives from BaseViewModel and implements IDisposable. It owns TokenSource, IsRefreshing, RefreshCommand, the try/catch/finally Refresh, and Dispose. The only thing that differs between the lists is the work done inside the try, so that becomes one abstract hook, Reload(CancellationToken). Each subclass then fills in only what it fetches. A base class fits better than a helper object or an interface here. Both view models already derive from BaseViewModel, and the XAML binds IsRefreshing and RefreshCommand straight off the view model, so those members need to stay on the view model itself.

In ArticlesListViewModel, Reload just sets Articles from LoadArticles. The abstract LoadArticles stays, and so do HasArticles, UpdateArticleInView and the static SyncArticles. In DiscoverPageViewModel, Sync becomes the Reload override, with LoadCategories called at its end. Its other entry point, which ran Sync and then LoadCategories in its own try, now calls Reload(TokenSource.Token) instead. LoadCategories switches to the inherited TokenSource. Because Discover now gets Dispose, I should check that whatever disposes the article list view models also reaches this one. Otherwise the shared cancellation still does nothing for it.

One thing I keep as it is: exceptions are still swallowed silently, as before. A cancelled sync, or any other failure, only clears the spinner. That behaviour comes along into the base class unchanged rather than being changed as a side effect of this refactor.

A quick pull on Discover can now overlap with the rows and header reading the same store. That overlap is why the repositories open LiteDB in shared mode, and a test fires SaveCategories, SaveArticles and GetAllCategories together against a fresh file. The test should check over several rounds that exactly one category and the article both survive. The video test also needs to wait for the spoken description as well as the embed URL.